The tests for the done/progress grid column assert that a progress value of 101 shows the Play icon. Values above 100 are not meaningful progress, so the suite should stop fixing that behaviour and keep only the real states.

The cell test builds cells from a fresh DataGridViewDoneColumn and checks FormattedValue. It expects -1 to give Properties.Resource.Error, 100 to give DoneCheck, and 40 to give Play. It expects 0, null and DBNull.Value to give null. It also expects 101 to give Play. That last check is not a design decision. It records whatever the formatting happens to do for an out-of-range value, which blocks any later change to how values past 100 are handled. I could change the expected image for 101, but that would just pin a different arbitrary answer. Dropping the case is more honest. The boundary at 100 and the in-range value 40 still cover the real contract, and -1 still covers the error path.

A setup test elsewhere sleeps for 100 ms after ProgressFinished before it asserts that InProgress is false. That sleep hides a timing assumption. Without it, the test requires InProgress to be cleared by the time ProgressFinished is raised. I still need to check the order in which the setup code does these two things.